The flicker code view in the banking forms has a few readability problems. The white fill colour is named as if it were a background, but it paints the bars of the pattern drawn over the black background. A one-use local holds the run loop mode for the timer. A comment about the transmission block names the wrong nibble of the leading 0x00 byte. I want names and comments that match what the code does, with no change in what is drawn or how the timer runs.

The view keeps three static colour arrays. g_vBlackBackground fills the background, and g_vWhiteBackground is set as the fill colour just before the loop over vPattern. Inside that loop, each true entry draws a block. So the "white background" is really the colour of the bars, and the name suggests the wrong thing to anyone reading the drawing code. I will rename it to g_vWhiteBar and update the SetFillColor call that uses it. The values stay {255, 255, 255, 255}. I will also look through the project for other references before renaming.

In the timer start method, NSRunLoopMode.ModalPanel goes into a local named mode that is used only once. The comment above it already explains why ModalPanel is chosen, so I will pass the enum value directly to AddTimer. The timer is still created as a repeating scheduled timer, still added to the current run loop in ModalPanel mode, and still fired at once, so nothing changes at runtime.

The comment on the transmission block says steps begin at 2 and that this is the low nibble of the 0x00 byte. It should say high nibble. I should still check that against how the drawing code splits each byte into nibbles, because the comment exists to stop someone from misreading the step order. The block layout stays the same: 0x00, then 0xFF, then the data.

These are cosmetic changes, as are the related renames and constant cleanups in other forms. A test needs to pin down only that behaviour is unchanged. The rendered pattern for a known challenge should be identical before and after, and the timer should keep ticking while a sheet is open.